The track range item's moving object is supposed to stop once it reaches its target, but arrival is judged by the item's own position rather than by the object that actually moves. As a result, the exact-reach arrival check and the descent finish check can fail to fire, so the motion may never end or the stand animation never plays. Arrival should be judged by the moving object's position.

Both movement legs push m_CtrlObj toward _posWorldTarget with Vector3.MoveTowards, but the arrival tests compare against base.gameObject.transform.position. In the first leg, base.gameObject's position is compared with equality to _posWorldTarget, so unless the item sits on the target, that branch only fires through the dot-product fallback (num <= 0f). In the descent leg, the distance from base.gameObject to _posWorldTarget must drop below 0.1f, which probably never happens unless the item happens to sit near the target. When it doesn't, TriggerYuanDece stays true and the "isStand" trigger on ScenesTrackNvItem's sprite Animator never fires. The cause is a mismatch between the object being moved and the object being checked.

The fix is to check m_CtrlObj's position in both places. That matches what MoveTowards actually updates. I'm leaving the exact-equality test and the dot fallback as they are, since MoveTowards lands exactly on the target. A test should place m_CtrlObj apart from the item, run both legs, and assert that _posWorldTarget switches to m_EndTarget and that TriggerMove and TriggerYuanDece become false.